The application does not run under Mono. The settings directory and the user login file path are built with hard-coded backslashes, so on a non-Windows system they point to the wrong place. At startup the code also lists every system service, even when none are configured, and that call throws on Mono. Separately, the wildcard matching for configured service and process names is wrong: an entry such as "abc*" matches names starting with "ab", so too many names match. Startup should work on Mono, and a trailing "*" should mean "starts with everything before the star".

Right now _strDirectory is built by gluing CommonApplicationData to "\\Bravavex MELTEFEN\\", or to the Settingspath attribute, with backslashes on both sides. The user file is then _strDirectory + "UserLogin.dat". On Mono those backslashes become part of a single file name, not separators. I'll build every piece with Path.Combine so the platform separator is used. The directory will then no longer end in a separator, so UserLogin.dat must also be joined with Path.Combine. Any other place in the project that appends a file name straight onto _strDirectory needs a look, because it would now produce "…MELTEFENfile". I also need to confirm that System.IO is imported. One edge case: if the Settingspath value is rooted, Path.Combine returns it on its own, not under CommonApplicationData. That is probably acceptable, but it is a change in behaviour.

ServiceController.GetServices() runs unconditionally even when arlServices is empty, and on Mono it throws. Wrapping it in a try/catch would hide real failures on Windows. It is simpler to call it only when at least one service is named, and otherwise use an empty array. Configurations that do name services will still hit the Mono problem, and that is fine for now. I'll leave a short comment explaining the guard.

The wildcard prefix uses Substring(0, Length - 2). For "abc*" that gives "ab" and drops a real character along with the star. Length - 1 strips only the "*". This is the same bug in the service loop and the process loop, and both need the same fix. With a bare "*" entry, the old code called Substring(0, -1), which throws. The new code gives an empty prefix that matches every name, so I'll note that.

Tests should check that "abc*" matches "abcd" but not "abxd", that a lone "*" no longer throws, that the settings and user-file paths use the platform separator, and that an empty service list never enumerates services.